The mode enum now lives under the Games namespace in Bellalin.Common.Models. PresenceData in the Presence models still refers to it by the old relative path Modes.ModeType, which no longer resolves. Update the field, constructor and IsEqual so the presence code compiles against the new location.

PresenceData sits in Bellalin.Common.Models.Network.Presence. It names the mode type as Modes.ModeType in three places: the public ModeType field, the constructor parameter, and the modeType parameter of IsEqual. That partial path resolved while the enum lived in a Modes namespace directly under Models. The other files now import Bellalin.Common.Models.Games.Modes, so the enum has moved under Games and the relative name no longer binds. I am qualifying it as Games.Modes.ModeType, which resolves from the enclosing Bellalin.Common.Models namespace.

I could add a using for Games.Modes and write plain ModeType instead. However, PresenceData has a field that is itself named ModeType, and keeping the qualified form avoids any ambiguity between the field and the type. It also matches how the file already wrote it. Only the namespace changes, not the type, so the serialized presence data and equality checks should behave as before. The real check is that the project builds. IPresenceFactory already imports Bellalin.Common.Models.Games.Modes; its callers probably need the same update if they still use the old path.